The command-script driver has two helpers that do exactly the same job of looking up a component or interface on a named object. One is only a pass-through to the other, and "click", "press" and "drag" use it while "toggle" and "slide" use the other. This duplication is confusing to readers. The command handling should use one lookup path, with no change in behaviour.

Right now `Handler<T>(spec)` is a one-line wrapper that returns `Get<T>(spec)`. `Get<T>` resolves the spec with `Find` and calls `GetComponentInParent<T>()`. If that yields null, it throws an `ArgumentException` naming the spec and `typeof(T).Name`. Only "click", "press" and "drag" go through `Handler`. They look up `IPointerClickHandler`, `IPointerDownHandler` and `IBeginDragHandler`, while "toggle" and "slide" call `Get` directly for `Toggle` and `Slider`. The wrapper adds no checks and no different message, so having two names suggests a difference that isn't there. I'm replacing those three call sites with `Get<T>` and deleting `Handler`. I prefer this over keeping `Handler` as the interface-specific name, because that would mean routing `Get` callers through it or living with a distinction that means nothing.

Behaviour stays the same, including the error text when an object lacks the interface. In "drag", `from` is still typed as `IBeginDragHandler` and cast to `IDragHandler` for `OnDrag`. If the drag source doesn't implement `IDragHandler`, that cast can still fail, and this change leaves it alone. There are no other code changes with this one, so probably nothing else calls `Handler`; the build will confirm that. A quick script run covering click, press and drag against a missing handler should still report "<spec> has no <Interface>".